The request code in Segmenation is hard to read. The anti-cache helper builds its random query value in a vaguely named `url2` variable, and the purchase-data request routes the device id through a throwaway `Data` local. Tidy both for clarity without changing the URLs or form fields that get sent.

URLAntiCacheRandomizer appends two `UnityEngine.Random.Range(1000000, 8000000)` results into a string called `url2` and returns the URL with "?p=" plus that string. The name suggests a second URL, but it only ever holds the random digits. Renaming it to `randomDigits` makes it match the existing comment about the 14-digit query value. The logic stays identical: same range, same two draws, same "?p=" suffix. In the coroutine below, `Data` is assigned `EncryptDecrypt.ins.imei + ">"` and then used once in `form.AddField("GetPurchaseData", ...)`. I can pass that expression directly, which keeps the trailing '>' delimiter the comment describes.

I'm considering this a pure readability change. Nothing else in the class should refer to these locals, since both are method-scoped. The URL and form field sent should be byte-for-byte the same as before. A test would be that the randomizer output still begins with the input URL plus "?p=" followed by 14 digits, and that the posted field still ends in '>'.